After a buyer submits an alternate cart, the session's bill-to and ship-to should go back to those of the buyer's regular cart. Today they are reset from the alternate cart that was just submitted, so the buyer stays on the alternate bill-to and ship-to. Submitting an alternate cart should return the session to the regular cart's customer and ship-to, and the alternate cart should be cleared.

Right now ResetContextForAlternateCartAfterSubmit gets the current cart from cartOrderProviderFactory.Value.GetCartOrderProvider().GetCartOrder(). It then sets the bill-to and ship-to from that cart. Only after that does it call alternateCartOrderCreator.Value.SetAlternateCartOrder(null). While the alternate cart is still set, the provider probably returns the alternate cart itself, so the context gets the alternate customer and ship-to back. That is the wrong way round. The fix is to clear the alternate cart before the lookup so the provider resolves the regular cart. Keeping the clear at the end and looking up the regular cart some other way would duplicate the provider's logic. Bill-to still goes before ship-to.

There is an edge case. If the buyer has no regular cart, the existing null check passes on to the next handler without touching the context. The alternate cart is now already cleared by then, and that seems right. The class summary should describe the new order. A test should build a regular cart and an alternate cart with different bill-tos for one buyer and mark the alternate cart as the session's alternate cart. It should then run the handler and check that the session bill-to and ship-to are the regular cart's and that no alternate cart remains.